This scheduler task still marks articles with the old Error status and the UpdateNoop action when it resets or gives up on them. The rest of the code now uses the newer status and action names. Rows written here should use those names so that other code recognises them.

Two branches in this task write an article row. One resets it for a fresh upload: Action Add, ShopArtId, Ean and ArtNr cleared, status Error. The other marks it done with Action UpdateNoop, status Error and SuppressUntil cleared, then saves it. Other code now checks the newer names. The InactiveReason checks in UArtikel test for Marketplaced, Asserted or Invalid. The image cleanup deletes on Marketplaced. The category error path uses Marketplaced for marketplace-side failures it will not retry. A row left as Error probably matches none of these checks, so it falls through.

I map Error to Marketplaced, the name those checks now use for a marketplace-side failure. I use Marketplaced rather than Scheduled so that the second branch does not queue an automatic retry. In that branch UpdateNoop becomes None, meaning no pending action. In the first branch the Add action and the cleared fields stay as they are. Other places in this file may still write old names and need a look. A test should check the saved row from each branch: status Marketplaced, action Add or None, and SuppressUntil null.